The generated wrapper getters use vague local names. Numeric getters call their out-value `lTemp`, and string getters call the native string handle `lHelper`. The doc comments quote these names, so readers of the wrappers and their docs cannot easily tell what each local holds. Rename them consistently so the code reads clearly across all wrapper classes.

In the NOXGradientStop wrapper, `getOffset` zero-initialises a Double `lTemp`, passes it by ref to `NAXGradientStop_getOffset` and returns it. `getColor` takes the handler from the passed NOString into `lHelper` and hands that by ref to `NAXGradientStop_getColor`. Neither name says what the variable is. `lTemp` is the returned value and `lHelper` is the string's handle. The summary comment on `getOffset` quotes `lTemp`, so the doc text carries the vague name into the published docs as well.

I rename them to `lValue` and `lStringHandle`. These names replace the pattern these wrappers currently follow, and they should be applied in every wrapper, not only here. The LinearGradientBrush, ImageBrush, PageContent, PolyBezierSegment and ListItem wrappers need the same renames, and so do any other generated classes, along with the doc comments that quote the names. Behaviour stays the same: the local still starts at 0 and the ref calls are untouched. Existing getter tests should still pass, including the case where an unset offset reads back as 0.